In HammerMiniGame's PlayGameoverSound, the two DOTween sequences have the meaningless names sequenceIn and sequence2. Nothing says one swings the clock and the other closes the time-over dialog. They should get descriptive names, consistent with the other mini-games' game-over code, so readers can follow the timing. Behaviour must not change.

PlayGameoverSound plays timeoverSound and builds two independent sequences. The first rotates timeoverclock to +8 degrees, then appends a -8 degree rotation looped six times, and calls ClockStartRotatation when it completes. The second waits 1 second, then scales timeoverdialogue to zero over 0.5 seconds, with GameOver on that tween's completion. Calling them sequenceIn and sequence2 hides which does what. The existing comment about GameOver running about 1.5 seconds in sits beside an opaque name. The same routine in the car racing and bird scripts gets the names clockSwing and dialogClose, so I use those here too, so that all three read alike.

This is purely a rename of two locals. The tween calls, durations, loop count and callbacks stay exactly as they are. I deliberately leave SetLoops(6) without an explicit LoopType, even though the other scripts pass LoopType.Restart. Adding it would be a separate change and could alter behaviour if the default differs. No test is needed beyond confirming that the file compiles and the time-over animation looks unchanged.